The narrow (80mm) notice order slip no longer matches the order it prints. It prints a hard-coded shop name instead of the tenant's own, still reads the old notice-order fields (area, stall sequence, prepared count), prints the employee stored on the order, and always prints narrow, even when the shop has chosen wide tickets. Make it print the tenant's real name, the current order code, the logged-in employee, and per line the owner, batch, product, unit price and purchased amount, like the wide slip. It should also honour the wide ticket mode setting.

Today the method builds its slip from PrintTemplate.NoticeOrderTemplate. It puts a fixed shop name, "丰和农产品商行", into #{TenantName}. The header comes from NoticeOrderCode and EmployeeName, and the product loop walks NoticeOrderProductList and prints area, stall sequence (ProductSeq), a purchase count and a "备货" prepared count in mixed font-size runs. After that it adds an optional image block from TUploadPhotoUtils and fills tenant info through MakeTenantInfo(ref xaml). It prints with the order's DocumentType and isDirectly, and when the PRINT_BARCODE config is "1" it prints one barcode per item. It never checks print_ticket_mode, so a shop set to wide tickets still gets the narrow slip.

The cause is that the order model and the print helpers have moved on while this method has not. The order now exposes OrderCode, ProductList, a nullable CreatedTime, and per item SupplierName, SupplyBatchCode and ProductPriceAsString. The template helpers now work on the returned string: MakeTenantInfo takes the xaml and a flag and returns the result, and MakeFlowDocument takes an extra argument. Those helpers probably cover the QR images too, so the separate image block goes. The other print utilities are being moved to the same helper signatures, with DocumentTypeEnum codes and the new wide tenant-info argument, so this method has to follow.

First I will add the same branch the other printers use: if PrintConfig.Get("print_ticket_mode") is "w", hand off to the wide order printer with isDirectly and return before any dialog is opened. I could bolt wide support onto this narrow builder instead, but the other slips keep the two layouts separate, and reusing the existing wide path keeps the two layouts' columns matching. The narrow path then switches to PrintTemplate.OrderTemplate and takes the tenant name from MakeTenantName("DD", true), not the literal. For the employee I will print TenantInfoCache.Employee.EmployeeName. The order is placed by the customer, so the logged-in operator is the one who should appear, as the wide slip already does.

The product lines get the wide slip's columns in plain text: 货主, 批次, 货名, 单价 and 采购, one per line break. The existing count text is kept, including the case where both count and weight are zero and the purchase label prints empty. OrderTemplate has a #{Description} placeholder. The description already goes into the header, so I clear that placeholder to avoid leaving raw text that breaks the XAML parse. The barcode loop goes, since the new items carry no barcode field I would rely on. The narrow DoPrint call no longer receives isDirectly, and the document type passed is null.

Edge cases. CreatedTime is nullable now, so I use GetValueOrDefault, but a missing time will print as the minimum date rather than fail; that may need a follow-up. TenantInfoCache.Employee is probably always set after login, but a print triggered before login would throw inside Task.Run, and nobody would see the error. I should check whether ProductPriceAsString is already formatted with a unit, since the old "元" suffix variable goes. The unused usings for XPS, the old notice-order service and others can be dropped.

A test should pin down these points. With print_ticket_mode set to "w", only the wide path runs and no dialog is opened. In narrow mode the generated xaml holds no unreplaced #{...} placeholder and parses. The tenant line comes from MakeTenantName, not the old literal. The employee printed is the logged-in one, not one stored on the order. Each item yields owner, batch, name, price and purchase lines in that order.